Signing a folder's protocol should also get it timestamped, and the app has to show who issued the timestamp. That means reading a timestamp authority's response and finding the authority's certificate. Separately, the Czech legacy code pages used when guessing file encodings must be available from the moment the program starts, not only after some class happens to register them.

This helper file has only a shared mutable Counter for now, and nothing here parses a timestamp response. I want two small static helpers built on BouncyCastle's Tsp types. The first builds a TimeStampResponse from the raw tsr bytes and returns its TimeStampToken. The second picks the TSA's X509Certificate by matching the token's certificates against its SignerID and takes the first match. Using First means a token with no embedded signer certificate throws instead of returning null. A response that holds no token probably gives null, so callers still need checking.

.NET Core leaves code pages unregistered, so anything in CandidateEncodings beyond the built-in ones fails until Encoding.RegisterProvider runs with CodePagesEncodingProvider. A lazy static constructor depends on which class is touched first. A ModuleInitializer runs before any type in the module is used. A test should timestamp a signed protocol against a local TSA stub and check that the extracted certificate matches the stub's.